Several calls in the Vitale card module still use bare names for routines that live in other modules, such as determineTPACS and utiliserFseEnrichie. Those names should be qualified with the modules that own them, TPACS and ssvfse. The aim is that each call resolves to the intended routine and that readers can see where the logic lives.

Inside the vbcartevitale partial module, the ACS branch calls determineTPACS with no module name. The STS/convention path does the same with utiliserFseEnrichie. The lines next to the ACS call leave every call bare. It is estcontratcompACS that is written as TPACS.estcontratcompACS elsewhere. In that branch, TPACS_positionnecontratCB and determinecontratACS stay bare, and I am not touching them. VB module members resolve implicitly, so the code may well compile today. The trouble is that a bare name hides which module's routine runs. It also becomes ambiguous if a same-named member appears in another module or project.

I prefix determineTPACS with TPACS and utiliserFseEnrichie with ssvfse. I am not adding imports or wrappers: the same pass qualifies calls like vbcartevitale.voirdroitscomp and CCAMmod.CCAM_ActeExiste in other files, and explicit qualification matches that. Behaviour should not change. fseEnrichie still gets its value only on that path, and the ACS order stays the same: TP flags first, then contract positioning. A build plus the existing ACS and enriched-FSE flows should confirm the calls resolve as before.